Two tests in our UseTerm test suite are harder to read than they need to be. In SettingsAreKeptPerUsageContext, the settings-folder object is first built to create a fresh folder on every call, then called once, then rewired to keep returning that folder. A reader has to trace this to see that all later calls get the same folder. In the scope round-trip test, the body of the try block is not indented, so it is hard to see what runs before the finally clause. I want both tests to read plainly and match each other's style, with the same coverage and assertions.

SettingsAreKeptPerUsageContext builds a Configuration_SettingsFilesFolder with Get set to NewFolder. It then calls folder.Get() once to get a directory and overwrites Get with a lambda that returns that directory. The result works: every later caller, including the ConfigurationHelper passed to CurrentUsageContextSettingsImpl, sees one stable folder. But it takes three statements and a mutation of a public delegate to say "use one fresh folder for this test". A reader could easily think the helper gets a new folder each time, and the two settings instances in the test would then not share state.

There is also a small trap. Between construction and reassignment, anything that calls Get would create another temporary folder. Nothing does today, but the order depends on nobody adding code in that gap. If I call NewFolder() first, keep the string, and build the folder object with Get = () => dir, then NewFolder runs exactly once and the delegate is never reassigned. The closure captures a local that never changes, so every call returns the same path.

The scope round-trip test further down already does this: string dir = NewFolder(); and then a Configuration_SettingsFilesFolder whose Get returns dir. Using the same pattern in both tests gives the file one idiom for "private settings folder per test". I considered adding a shared helper that returns a ready folder object. For two call sites that adds indirection without much benefit. It would also be a new name for readers to learn, so I'll inline the two-line form.

The second test sets a service locator provider and then runs its body inside try/finally, probably so the finally can undo the global registration. The body sits at the same indent as the try keyword, so the boundary between setup and cleanup is hard to see. That matters because a reader has to know the container registrations, the two ScopeManager instances and all the assertions run under the temporary locator. I'll indent the whole body one level. The statements and their order stay exactly as they are, including the RegisterSingleton and RegisterInstance calls, the ScopeWithLocations named "Specs" with paths "/specs" and "/drafts", the AggregatedScope "All", and the final check that settings.config contains "<Scopes>" twice. This is purely layout.

No production code changes. ConfigurationHelper, CurrentUsageContextSettingsImpl and ScopeManager are used exactly as before, and the folder object still just exposes a Get delegate. I still need to look at the rest of the file for other tests that use the build-then-rewire form, so the style is consistent everywhere and not only in these two places.

I am not adding new assertions, so the existing ones are what must hold. The first test should still show that settings written through one CurrentUsageContextSettingsImpl, such as SetLastSoughtScopeKey("CurrentFolder"), are read back for the same FixedContext through a helper on the same directory. The second should still show that the scope list survives a reread with keys "CurrentFolder", "Specs", "All" in order. It should also show that the aggregated scope's first child is the same CurrentFolderScope singleton from the container. Both tests should still pass after the cleanup.